The entity reader computes the table mapping for an entity type twice on every query. Both the retrieve-by-criteria path and the single-entity refresh path already map the type to get the table name. Then the shared row reader maps the same type again to get the column-to-property dictionary. This duplicated work happens on every read. It also leaves room for the two mappings to drift apart. Each read should map the entity type once and use that one result for both building the SQL and filling the entities.

Right now `Retrieve` calls `Mapping(objCriteria.EntityType, out cTable)` and keeps only `cTable`, throwing away the returned column dictionary. The refresh path keeps `wColumns` from its own `Mapping(objEntity.GetType(), out cTable)` call and passes it to `KeyWhere`. Both then call the private `Read`, which calls `Mapping` again for the same type and uses its own `wColumns` to fill entities from the `SqliteDataReader`. Every read therefore does the reflection-based mapping twice. If `Mapping` is not cached, that is wasted work. Even if it is cached, the columns used for the WHERE clause and those used for reading come from separate calls.

The fix is for `Read` to take the column dictionary as a parameter instead of rebuilding it. Its local `cTable` only existed to satisfy the `out` argument, so it goes too. `Retrieve` keeps the dictionary it already gets from `Mapping` and passes it along. The refresh path already holds `wColumns`, so it just forwards it. I'm keeping `objType` in `Read`'s signature because the body probably still uses it to create entity instances when no `objTarget` is supplied. The other option would be caching inside `Mapping`. That is a broader change and still wouldn't give the single-source guarantee at the call sites.

`Read` is private and these are the two call sites I know of. I still need to search the file for any other callers, or the build will tell me. Behaviour should not change. A test should confirm that retrieving by criteria, including with `Top` and ordering, and refreshing an entity by key both still populate every mapped property. A refreshed entity should still be filled in place through `objTarget`.